The code in the ViewModels.Globals namespace does not build cleanly. It imports namespaces and packages that the project no longer provides or that this file never uses. We need the file to compile on its own, so the project builds and its rules can be covered by unit tests.

This file in ViewModels.Globals pulls in ViewModels.Helpers, ViewModels.Helpers.Templates, AutoMapper and CredentialManagement alongside its other usings. A using directive that names a namespace the compiler cannot find is an error by itself, even when nothing in the file uses it. So if the project no longer references those packages, or those namespaces no longer exist, the whole project fails to build. Another file that changes with this one also drops ViewModels.Helpers. That suggests the helpers this code relies on now live in other namespaces, such as ViewModels, ViewModels.Handlers and ViewModels.ExtensionMethods, which this file already imports.

I could restore the package references or add empty namespaces to satisfy the directives. That would keep dead dependencies around only to silence the compiler, so I prefer to delete the four directives. Before doing so, I need to confirm the file has no remaining use of Mapper, credential types or template helpers, because any such use would surface as an unresolved type. The test that matters is that the project builds. It should also cover the service-free rules, for example constructing GlobalPhoneControl and GlobalProperty with null dependencies, which probably come from this namespace, and checking phone number cleaning and validation.